The smoothing step in the camera-follow patch uses meaningless local names: num holds the smoothing time, and start holds the follow velocity. This makes it harder to see how the damping time is computed and how velocity state is carried between frames. These locals should get names that say what they hold. Behaviour must stay exactly as it is.

Right now the patch clamps dampingTime, scaled by Mathf.Lerp(0f, 10f, PlayerPreferences.MouseSmoothing) plus dampingOverride, into 0f to 0.1f, and stores it in a local called num. Next it reads the private followVelocity field through Utils.GetPrivateField into a local called start. It passes that by ref to Vector3.SmoothDamp and writes it back with Utils.SetPrivateField. The comments already explain the intent, but the names fight them. "start" in particular reads like a starting position, not a velocity. I'm renaming them smoothTime and followVelocity to match SmoothDamp's parameter meaning and the field they mirror.

This is a pure rename. The clamp bounds, the field name string, the ref passing and the write-back stay the same, so the velocity state still persists across frames. I'm not touching anything else in this method. In the same spirit, the helper SetScaleX elsewhere in the plugin uses a local named vector3, which I'm renaming to scale. No test needs to change. A check would only confirm that followAngles converges exactly as before for a given MouseSmoothing.